Stopping an ONVIF device search does not actually cancel the discovery operation that is in progress. A user who stops a search should see discovery end cleanly, with no further progress or results arriving afterward. Without this, stopped searches keep running and reporting.

Right now the search starts with _discoveryClient.FindAsync(findCriteria), with no user state. StopInternal then calls _discoveryClient.CancelAsync(1). In the WCF DiscoveryClient, CancelAsync cancels the pending operation whose user state matches the object it is given. The find was started without any state, so the literal 1 matches nothing and the cancel probably does nothing. The search keeps going until its duration runs out, and FindProgressChanged can still fire after the user pressed stop.

The fix is to give both calls the same token. I will pass _discoveryClient itself as the user state to FindAsync and to CancelAsync. It is one object that lives as long as the search, so no extra field is needed. A fresh object or a counter would also work, but only if I stored it. Since this is a reference, the match does not depend on any boxed-value equality. I still need to check how the completion handler treats a cancelled find, likely one with e.Cancelled set. A test should start a search, stop it, and confirm that no further progress events arrive and that completion reports cancellation.